Each test helper that starts a game run writes its own save.sav by hand, building the same one-player JSON with Ann as active player. The duplication invites drift and clutters tests. One shared way to create a data folder holding a single-player save is wanted.

Today this helper's Run calls GameRun.NewData, writes save.sav by concatenating a playerList JSON with Name Ann, the given Level, ShowHelp false plus extra player fields, swaps ' for ", and then builds the GameRun with "--scene level" appended. Several other test files repeat nearly the same text. Some use escaped double quotes instead of the ' swap, and the editor test uses the name Ed. I'll add a static Save on GameRun that takes the player fields, an optional tail for the top-level object and an optional existing data folder, and returns the folder. That covers every caller's shape, including the one that reuses a folder and adds extra top-level keys.

Here Run just becomes a single construction call. The Level and ShowHelp fields and the "wait 3" stay as they are. The editor's player turns into Ann, which probably doesn't matter, but it's worth a check. The existing tests should pass unchanged, though passing would not show the save text is the same as before, since the editor's player name changes.